The graphics drawing code in the Omron.FQDotNet sensor viewer refers to enum members that the library's TYPE_JUDGE and TYPE_CURSOR enums do not define. The border colour for a passing judgement and the point cursor case need to use the real members, so the code compiles and measurement results display properly.

The border drawing picks a colour from the judgement: the comment says PASS is green, NC is grey and anything else is red. It checks data.GraphType.judge against TYPE_JUDGE.JUDGE_PASS. The test code uses TYPE_JUDGE.JUDGE_NG, which suggests the enum names its members JUDGE_OK and JUDGE_NG, not PASS. So the comparison should be against JUDGE_OK, and the green/grey/red mapping stays as it is. The cursor drawing has the same problem: the branch that draws a single GRAPH_POINT tests CURSOR_DOT, and the matching member is CURSOR_POINT.

I'm only renaming the references and not adding aliases to the enums, because the enum follows the sensor's own definitions. I should search the other drawing code for leftover JUDGE_PASS or CURSOR_DOT uses. A test should pin down that an NG measurement reports JUDGE_NG in Judge and UnitJudge and still produces a display image of the requested width.